The cached routing-code and identifier-code tables can get stuck in a bad state. If loading from the database fails or hits a duplicate code, the cache is kept half-filled (or empty) for the rest of the process, and validation and routing quietly go wrong. Separately, routing rules with the "NOT NULL" condition do not fire when the incoming value is actually present. Both caches should either load completely or retry on the next access. Duplicate codes should not break loading. "NOT NULL" rules should match exactly when the routed value is non-empty.

Both lazy properties, the `_DataRoutingCode` list and `_CodeDictionary`, assign a fresh empty collection to the backing field before opening the connection. They then fill that field row by row. If `conn.Open()` or the reader throws, the field is already non-null. Every later access skips the load and returns whatever was read so far. The same happens in the dictionary when the key `LoopCode + SegId + Code` repeats: `Add` throws on the duplicate and leaves a truncated dictionary cached. Another caller can also see the collection mid-fill.

My fix is to build each collection in a local variable and assign the backing field only after the reader loop completes. A failure then leaves the field null, so the next access tries again. Outside callers never see a partially built collection through the field. I could instead wrap the load in try/catch and reset the field to null, but assigning at the end is simpler and keeps the null check honest. For duplicate keys I switch to indexer assignment, because the value is always "T" and only membership matters, so a repeat row is harmless.

In the routing loop, the "NOT NULL" branch tests `drCode.RouteValue.Length == 0`. That checks the rule's own configured value, not the incoming `routeValue`, and is inverted. It should add the rule when `routeValue` is non-empty, with `string.IsNullOrEmpty` also guarding against null.

Tests should cover three things. A failed first load must trigger a reload on the next access. Duplicate code rows must load without error. A "NOT NULL" rule must be added for a non-empty value and skipped for an empty or null one.